When the user presses End break in the break window, the running program's tray icon stays red, as if a reminder were still pending. Ending a break should return the live program's tray icon to normal, and the test should cover it.

Right now PictureF_EndBreakB_Click builds a fresh EyesF, calls End_BreakByUser and Set_taskbar on it, then disposes it. So the icon reset and the end-of-break bookkeeping land on a throwaway form, and the real EyesF, whose tray icon a reminder turned red, never changes. The break window already holds a reference to the running form in Eyes_form. I'll use that instead and drop the Dispose, because disposing it would tear down the live application. Writing a separate icon reset inside the picture form would duplicate logic the EyesF methods are meant to own, so I'm not doing that.

For the test, I'll take the existing end-break scenario and first set EyesF_NotifyIcon.Icon to eyes_red, the state a reminder leaves behind. After confirming the message and clicking End break, the test asserts the icon is no longer red through Ui.RedIcon. It also keeps the checks that EyesF_active is false and the break window has closed.